The pirate spawning and worth code uses names that say the wrong thing, and that makes it easy to misread. The bearing of the whole fleet is called a direction to the target. A single boat's spawn direction is called a horizon offset. The orbit radius handed to the controller is called a minimum orbit range. The distance-band constant is named as a percentage when it is really a divisor. The log2 worth formula also multiplies by the normalization reference where it means the per-doubling amount. Each name should say what its value is, and gameplay must not change.

Today the fleet spawn routine rotates `baseDirection` by `fleetBearingOffset` and stores the result as `directionToTarget`. That vector is the bearing the whole fleet comes from, offset up to 90° from the island-through-target line. It is not a direction toward the target. `SpawnPirateBoat` takes it as `seawardDirection` and rotates it again per boat into `horizonOffset`. It then scales that into `outerArcEndpoint` and adds it to the target position. "Offset" and "endpoint" suggest a displacement when the first is a unit direction, and the intermediate variable adds nothing. I'm calling them `fleetDirection` and `spawnDirection`, and I'm folding the multiply straight into `spawnPosition`. The arithmetic is unchanged: target position plus direction times `spawnDistance`, with y then taken from `SpawnManager.BoatSpawnPos`.

`minimumOrbitRange` is the longest weapon range times `WeaponRangeOrbitMultiplier`. It goes into `controller.Initialize` as the orbit size. "Minimum" implies a floor that isn't enforced here, so `orbitRadius` describes it better. I'm only renaming the local; the controller's parameter name probably deserves a look too, but I'm not touching it now.

In the distance-band worth bonus, `worth * distanceBands / WorthPercentPerDistanceBand` divides by 10. The comment says each band adds a tenth of the worth, so the constant is a divisor and not a percentage. Renaming it to `DistanceBandWorthDivisor` makes the expression read like its comment. The long arithmetic and the clamp to `int.MaxValue` stay as they are.

The log2 normalization computes `100 * log2(1 + raw/100)`. Both factors are written as `WorthNormalizationReference`, even though `NormalizedWorthPerDoubling` exists and the comment explains the leading 100 as "each doubling adds 100". Both constants are 100, so using the right one on the outside changes no output. The worked numbers in the comment (100→100, 300→200, 700→300) still hold. What it does change is that tuning either constant later does what its name promises. I considered removing one of the two constants because they are equal. I'm keeping both, because they mean different things and may diverge.

The controller has related cleanups. In the orbit branch, a normalized `toTarget` is computed into a discard and never used, so it can go. In the retreat logic, `awayVector` actually points toward the threat; its own comment admits that the negation is what heads away. It should be `toThreat`. The sink damping cap uses `SinkRollAcceleration` as a damping ceiling, while the comment says 0.35 linear. An acceleration constant has no business there, so I'm writing 0.35f to match the comment and the 0.5 angular cap next to it. I should check whether `SinkRollAcceleration` already equals 0.35. If it doesn't, that line is a real behavior change in sinking and should be called out.

For tests, the normalization function should keep returning 100, 200 and 300 for raw 100, 300 and 700, with a floor of 1 and a clamp for huge inputs. The distance-band bonus for worth 500 should be checked against the integer division the code performs, with a large worth not overflowing. A spawn test with a fixed random seed should give the same boat positions before and after, including the 5-units-per-step arc widening for outer boats.